The map controller's naming is confusing and hard to read. The private property that holds the ORM log entries destined for the log_orm table is named as if it held field/column data, which it doesn't. Several methods also use local variables with a leading underscore (the same style as fields), reuse a misleading name for unrelated values, and wrap strings in pointless formatting or throwaway temporaries. I'd like this cleaned up so names say what they hold and the code reads plainly, with absolutely no change in behaviour, generated SQL, or logging.

The controller keeps a private list of LogORM entries behind a property called ListaCamposORM. AddLogORM appends to it when Repositorio.LogORM is on. SalvarLogORM returns early when the list is empty and otherwise iterates it to build inserts into log_orm. The dispose/cleanup path sets it to null. The name suggests a list of mapped fields, like its siblings ListaCampos, ListaCamposShema and ListaCamposBlob, but it holds log messages. Renaming it to ListaLogORM fixes that. Because it is private, only the usages in this file need to change: its declaration, AddLogORM, the count check and the foreach in SalvarLogORM, and the nulling in cleanup. No other file can reference it.

The locals are the other source of noise. In Salvar, _retorno uses the underscore prefix that the class uses for fields such as _recuperaObjetoSalvo, so the finally block that checks recuperaObjetoSalvo && _retorno != null is easy to misread. I'll call it retorno. The logic stays the same: it is assigned HExecucao after insert or update, the finally block fills ObjetoSalvo only when requested and non-null, and it is returned.

In the value-formatting code, _retInterno is used in two different places for a DateTime, and it sits right next to the unrelated string retInterno in the time branch. I'll rename the DateTime to dataHora in both places and the TimeSpan to tempo. In the time branch, the intermediate variable for TimeOfDay can go: ToString().Substring(0, 8) on the TimeSpan gives the same text whether or not it goes through a variable. string.Format("{0}", retInterno) on a non-null string just returns an equal string, so assigning retInterno directly is equivalent. The same holds for the truncation to Character_Maximum_Length.

The datetime_ case is inside a switch. There, the dataHora declaration shares the switch-block scope with other cases. So I need to check that no other case declares a dataHora and that this does not clash with the time branch's declaration. That one is nested in its own braces inside a different method path, but the compiler will confirm it either way.

Two smaller items. The blob parameter loop creates a named temporary only to add it once, so I'll inline it into command.Parameters.Add. The DataTable named _retorno in the schema-loading method becomes registros, which says it holds rows.

I considered going further, for example renaming the time-branch retInterno or making the log property public for inspection. Either would widen the change beyond a readability pass, so I'll leave both alone. Edge cases to keep exactly as they are: a DateTime with Year 1 on a nullable column still yields "null"; the date versus datetime format strings are unchanged; the Substring(0, 8) behaviour on time values is untouched, including whatever it does on short strings.

Since this is meant to be behaviour-neutral, the tests should pin down output rather than structure. Saving an entity with date, datetime and time columns should produce identical SQL literals. An over-long string should still be truncated and still produce a log entry. With LogORM enabled, log_orm rows should still be written, and nothing should be written when the list is empty. Salvar with recuperaObjetoSalvo true should still return a populated ObjetoSalvo.